The text filter dialog does not keep the text it should offer. When I open it from a grid cell, that cell's text should already be in the search box, so pressing OK filters to the matching rows. Today the box ends up empty or holding a label, and the filter does not narrow the grid as expected. The flags group in the same dialog should also show its third option.

frmFilter.Init calls ucText.init() and then sets ucText.Filter to startText, the text passed in from the grid. After that it fills clbEditStates and calls ExLngTxts.LocalizeControl(this). The localized texts also name the text box, so localizing writes over the filter text that was just set, and the dialog opens without the cell's content. The simplest fix is to set ucText.Filter after LocalizeControl. I could instead keep the text box out of localization, but that would mean changing the shared localizer for one control. Setting the filter last is local to this form and keeps the text box's localized name. The same form also builds ucFlags as a ucFilterFlagsGrp with its third boolean set to false. I am turning that on. The meaning of each constructor argument still needs a check before I rely on it.

A test should open the filter with the current cell in the target column on the "World" row and accept the dialog. It should then expect a single row whose target is "World", and after removing the filter, all three rows again with no messages. Mono's DataGridView updates RowCount a little after the cache changes, so the test should poll until the count settles rather than read it once.